The account dictionary test does not cover saving an account with an empty code. Clearing the code of account 702 and saving should be refused with "账户编码不能为空！", before the existing duplicate-code and valid-code saves run. This guards against records with blank codes.

The account test today selects the row whose column 6 holds "702" and presses 修改. It then sets column 0 to "001", which collides with another code and should be rejected with "存在相同的账户编码，不能保存！". After that it saves "009". Finally it checks the ITEMCODE values for items 701 and 702 against "001" and "009". Nothing in it checks what happens when the code cell is emptied. So a regression that lets a blank code through would go unnoticed, or it would only surface later as the wrong stored value.

I want one more step before the "001" attempt. I set the cell at accounts.currentRow, column 0, to null and press 保存 through Tool. Then I assert that Screens.Messages contains "账户编码不能为空！". Putting the step first means the later saves run on the same edit row. That should work if a refused save leaves the row editable, and the duplicate step already seems to rely on that, though I should check it. The final ITEMCODE assertion stays the same. It does not by itself pin down that the blank save left nothing behind in the database.